Creating a PvP room in the make-room dialog can fail on a null map lookup when no map kind is selected. The room-creation code then reads the maximum room users and the tutorial flag from the missing map info. Creating a room with no valid map should be refused cleanly, with an error logged, and no request sent.

In the room-creation path of PVP_MakeRoomDlg, I look up PvpMapInfo from TablePvpMapInfo using m_CurrMapinfo_UI.Curr_Select_MapKind. The existing comment admits that this is null when no map kind is selected. The create-room setup further down still reads maxroomuser and is_tutorial from it with no check. The unit info lookup for FORCE_3VS3 comes first and is a separate matter, so I leave it as it is.

The simplest fix is an early return right after the lookup. I log "PvpMapInfo is null" through NDebug.LogError and return before GS_PVP_CREATEROOM_REQ is built, so a half-filled packet never goes out. I could default maxroomuser and is_tutorial instead, but that would create a room on a map that doesn't exist, which is worse. I also update the comment to say that no request is sent. A test should select no map kind, trigger room creation, and confirm that no create-room request is sent. A valid map should still produce the request as before.